In the dialog test component, the field that tracks which dialog line is being shown is called `i`. Inside `DialogProgress` and `StartDialog` it reads like a throwaway loop counter, though it is state that persists between callbacks. It should get a descriptive name, with no change in behaviour.

The component keeps a private int that `StartDialog` resets to zero before showing the dialog menu. `DialogProgress` compares it against `char1.Length`, uses it to index `char1`, `char2`, `name`, `text` and `point`, then increments it. Once it reaches the end of `char1`, the menu is hidden. `DialogProgress` is passed to `SetDialogMenu` as the callback, so the value carries across calls and is the dialog's current position. Calling it `i` suggests a local loop index and hides that.

I'm renaming it to `step`, which matches the wording already in the comments ("restarts from the first step", "sets the step count"). The field is private, so only these two methods reference it and nothing outside needs updating. The bounds check, increments and restart-on-Space behaviour stay exactly as they are. This is a pure rename with nothing new to test. A quick run through a dialog should still show each entry in order and then hide the menu.